Calling Create twice on the same instance produces a file with duplicated devices. The fuse, LV circuit breaker and relay collections are only ever added to, so the second call writes every device from the first call and then every device from the second. Each Create call should write only the fuses, breakers and relays passed to that call, whatever earlier calls did. Until then a writer instance cannot be reused without corrupting its output, and the comment describing these lists should match the corrected behaviour.

The writer holds nine lists of key/value pairs, one per device kind per bucket: fusesDictFM/PM/NM, lvcbsDictFM/PM/NM and relaysDictFM/PM/NM. FuseDictFill, LVCBDictFill and RelayDictFill loop over the source dictionary and append each entry to one of its three lists. Nothing clears those lists, and the doc comment even records that a second Create call writes every device again. The lists are instance fields, so they keep their contents across calls. That is the whole cause.

The simplest fix is to clear a kind's three lists at the top of its Fill method, before the loop. I am choosing this over allocating new lists in each Fill because the fields are initialised once at declaration, and Clear keeps that in place. I am also choosing it over clearing inside Create, because the reset then sits beside the code that fills the lists and cannot be skipped by a caller that reaches a Fill method another way. I keep the lists of pairs and do not switch to dictionaries, since the comment says their job is to keep the source enumeration order. One edge case is an empty source dictionary on a later call: the Fill method still runs, so the lists come out empty, not stale. I should check that Create really calls all three Fill methods on every call, or a kind it skips would keep old data. The comment over the lists needs rewording to describe the new behaviour.

A test should call Create twice on one instance with different inputs and assert that the second output holds exactly the second input's fuses, breakers and relays, each once and in source order. A second call with empty inputs should produce no devices.